The pedestrian script has a float field, randomRotateNum2, that holds how many seconds the timed wall turn lasts. The name says nothing about that, so readers have to dig to see what it does. The field should get a name that says it is a duration. Behaviour must stay exactly the same.

In Pedestrian_Control, randomRotateNum2 is set once at startup to Random.Range(0.8f, 2f). According to the comment there, that range gives a turn of 80 to 200 degrees at 100 degrees a second. Its only other use is in the branch where isLeft, isRight and isCollider are all set. That branch clears the three flags and passes randomRotateNum2 as the delay to Invoke("RandomRotateTime", ...). So the field is a duration in seconds. The "2" suffix wrongly suggests it is a sibling of the int randomRotateNum, which picks the turn side. I will rename it randomRotateDuration and update the comment in that branch to match. This is the same kind of cleanup happening nearby, where isReplay becomes isUnique and EnemyAI_Control's name becomes enemyName.

The field is private, so the rename only touches this class. Nothing about Inspector serialization needs checking. The string "RandomRotateTime" given to Invoke names a method, not this field, so it stays as it is. A test should confirm that the delay is still drawn from 0.8 to 2 seconds and that the both-sides-blocked branch still schedules RandomRotateTime after that delay.